The points leaderboard misbehaves in two ways. When a request fails, the page never finishes cleanly: the failed body is parsed anyway. When a second page is requested before the first arrives, the first page's rows end up in the wrong page. Each requested page should get its own rows, and a failed request should leave an empty page that still completes.

Each call to loadRange sets this.scores to a new LeaderboardScores. The callback then calls OnLeaderboardComplete, which fills whatever this.scores holds at that moment. If two ranges are requested back to back, the first response fills the second call's object, and the first object never completes. OnLeaderboardComplete also ignores response.code. On a failure it runs JsonUtility.FromJson on the body and then indexes data.leaderboard, which probably throws, so Loaded is never reached. My fix is to capture the new scores in a local and have the callback reset this.scores to it before completing. That keeps OnLeaderboardComplete unchanged in signature, and the track provider follows the same pattern, including its chained TrackPosition call. An early return on any code other than 200 calls Loaded on an empty page.

The waiting code in ApiLeaderboard also needs a sentinel that no response carries, so a zero code still ends its loop. Tests should pin a dead server giving a completed empty page with no exceptions, and two overlapping ranges each receiving their own ranked rows.